The accessors in the SQLite measurement data-access class still use the old raw SpectrumType names, such as SPECTRUM_TYPE_IAV_FREQUENCY_RESPONSE_ON_DFL_UPPER for HearClear2 or SPECTRUM_TYPE_OUTPUT_SPL_SADC1_ON_MIC for system saturation. The enum is being moved to readable, domain-oriented member names, and once the old names are gone this class will no longer compile. Each method must keep returning exactly the same stored spectrum it returns today, so that HearClear2, system saturation (including the OCL-plus variant), receiver and microphone sensitivity, circuit input/output, and HA1-to-HA2 correction data all load unchanged.

Each accessor here is a one-line wrapper. It calls GetMeasurement with a fixed SpectrumType and the hearing aid configuration id. The identifiers are the long SPECTRUM_TYPE_* constants. Several of them describe a measurement setup instead of the quantity the method name promises. GetHearClear2 reads SPECTRUM_TYPE_IAV_FREQUENCY_RESPONSE_ON_DFL_UPPER, and GetSystemSaturationOclPlus reads SPECTRUM_TYPE_OUTPUT_SPL_SADC_ON_MIC_TEST_MODE. Because of that, the mapping between method and stored data is hard to check by reading.

SpectrumType is getting new member names: HearClear2, SystemSaturation, SystemSaturationPlus, ReceiverSensitivity, MicrophoneSensitivity, CircuitInput, CircuitOutput and Ha1ToHa2Correction. This class has to follow. The safest approach is a one-to-one swap in each method and nothing else. I considered collapsing the wrappers into a table keyed by method, but it gains nothing. It would also make the rename harder to review. GetAcousticPlumbingSpectrum already takes the SpectrumType from its caller, so it needs no edit here. GetPreAmpGain does not involve this enum.

The main risk is the stored values, not the names. If GetMeasurement filters rows by the enum's numeric value or by its string name, the rename must not change what is persisted or compared. I need to check that each new member keeps the integer value of the member it replaces. If anything serializes the enum by name, for example a ToString into a query or a mapping table, that code needs an explicit mapping or a migration. Otherwise existing databases stop matching. I also need to confirm the pairing I am assuming, especially SystemSaturationPlus against the SADC test-mode spectrum, and HearClear2 against the IAV DFL-upper response. Those names differ most from the old constants.

Other users of the old constants elsewhere in the solution will break at compile time. That covers writers that save these spectra, other data-access implementations, and tests. I want them all updated in the same change so the build stays consistent. A search for SPECTRUM_TYPE_ should come back empty afterwards, unless some members are deliberately left with old names.

For tests, I want a round trip per accessor. Store a spectrum under a given configuration id with the specific type, then read it back through the named method and compare. Ideally the fixture database is written with the pre-rename numeric values, so it proves old data still resolves. A test asserting the underlying integer values of the renamed members would also catch any accidental reordering of the enum.